In ObjectCache.getObject, the two return paths use terse local names (o and retVal) that don't say whether the object was just instantiated or taken back from the cache. Rename them so each branch reads clearly, with no change in behaviour.

getObject has two paths. When cache is empty, it instantiates prefab, appends an incrementing globalIndex suffix to the name, sends OnReuseObject and returns the new object. Otherwise it takes the last element of cache, removes it, reactivates it, sends the same message and returns it. The logic is fine. The problem is that the locals o and retVal say nothing about where the object came from, and the shared OnReuseObject call makes the two branches look alike when reading. Naming them created and reused makes each branch describe itself.

I'm only renaming locals inside the method, with no extraction or restructuring. Folding the two SendMessage calls into one would be tempting, but only the cached path calls SetActive(true), so the order matters. That would also be a real change rather than a readability one. No callers or other files are affected. Any existing tests for naming, reuse order and the message send should pass unchanged.